The three helpers that snap a double to a multiple of `accuracy` give wrong results. The truncating one rounds instead of dropping the fraction. The round-half-up one turns 1.0 (accuracy 1) into 2. The round-down one turns 1.0 into 0. Callers rely on these to quantise values, so exact multiples must stay put and each helper must truncate, round half up, or floor as its purpose says.

All three helpers lean on `Convert.ToInt32` to turn `value / accuracy` into an int. That call uses banker's rounding, not truncation, and the helpers layer their own offsets on top of it. For the truncating helper, a quotient of 1.7 becomes 2. For the half-up helper, adding 0.5 and then rounding again double-counts: 1.0 becomes 1.5, which rounds to even and gives 2. For the round-down helper, subtracting 0.5 and then rounding gives 0.5, which rounds to even and gives 0 for value 1.0. Going by its comment, 1.4 gives 1 and 1.0 gives 0. The fix is to make the integer step explicit before converting. I use `Math.Truncate` for truncation, `Math.Floor(q + 0.5)` for half-up, and plain `Math.Floor(q)` for round-down. `Convert.ToInt32` then only receives whole numbers, so its rounding mode no longer matters. Its `OverflowException` for quotients outside the int range stays, and the comments should say so honestly.

Negative inputs are where these choices diverge. `Truncate` goes toward zero while `Floor` goes toward negative infinity, and tests should pin both down. Tests should also cover 1.0, 1.4, 1.5 and 1.7 at accuracy 1, plus the tiny-`accuracy` early return. A quotient like 0.3/0.1 may land just below an integer, and flooring it probably drops a step; that still needs a look.